The installer code in FENDANIA.Client.Core has confusing names. The private helper that runs the Prepare and Installation steps of an update config is misspelled as "ExecututeScript". In StartLoader, the local holding the loader executable's path is called "sProccessName", which is misspelled and wrongly calls a path a process name. The current process id is stored under "iParRetryProcessId", a name that is unclear. These names should be correct and descriptive so the update and loader code is easier to read and search. Behaviour must not change.

Today the private static helper that walks an XmlNodeList of update operations is named ExecututeScript. It is called from two places: once with the children of the "//Prepare" node, before the config is moved to FENDANIA.Client.Stock.Reinstall.config, and once with the children of "//Installation". The misspelling makes the method hard to find. The same misspelled helper also exists in the FENDANIA.Communication namespace, and I want both spelled the same way. So I rename the definition to ExecuteScript in both places and update every call site in each. The method is private, so nothing outside its class can be calling it, and the compiler will catch any call site I miss.

In StartLoader the first local holds the result of GetFullPath on the loader executable, yet it is named sProccessName. I rename it sLoaderPath, because that is what it holds. It is used in the File.Exists check, in the "is not found." exception message, and as the file argument to Process.Start. The id from Process.GetCurrentProcess is stored in iParRetryProcessId, and it is unclear what "ParRetry" means there. I rename it iProcessId. It is still passed after "-proc" exactly as before, so the arguments the loader receives do not change.

All of this is renaming only, with no change to logic, strings or signatures seen from outside. No new test is needed beyond a build that compiles. If there are update-install tests, they should still show that the Prepare and Installation operations run and that the loader starts with "-proc" followed by the current id.